The launcher window misbehaves in several ways. Commands sent right after the form is shown can fail if the window is not ready yet. Closing the form from the command reader is done from the wrong thread. Log lines run together in the text box because Windows needs CRLF line endings. Output or exit of the child process can be missed at startup. All of this should be reliable.

Today, when the command to show the form arrives, the reader starts RunForm on a new thread. It then sleeps a fixed 100 ms and hopes the form's handle exists before the next command calls form.Invoke. On a slow machine that guess fails and Invoke throws. I'll replace the sleep with a short polling loop on form.IsHandleCreated, so the wait is tied to the real condition rather than to a timing. The "form.close" branch calls form.Close() directly from the reader thread, which is a cross-thread UI call. It should go through form.Invoke like "log" already does. The "log" branch appends "\n", and a WinForms TextBox only breaks lines on "\r\n", so it should append "\r\n". The existing test that expects "first\nsecond\n" must change to the CRLF form.

In the startup code, process.Start() runs before the Exited handler is attached. BeginOutputReadLine() runs before OutputDataReceived is subscribed. A child that exits or writes early can therefore slip past both handlers. I'll move Start() after the Exited subscription and BeginOutputReadLine() after the OutputDataReceived subscription.

One edge case: if RunForm fails before the handle is created, the polling loop spins forever. That probably still deserves a look. Tests should pin down the CRLF text and that close and log work right after the form is shown.